The remote relational host's connect path uses terse, inconsistent local names: the parsed connection URI is `np` and the channel result is `ch`. The file also spells out the fully qualified `Robotico.Result.Result.Success(...)` every time it returns a success. Sibling wire clients, such as the document engine client, are being tidied to the same naming at the same time. I want this file to read consistently with them, with the same short `Result.Success` form they use. Behaviour, error messages and error codes must stay exactly as they are.

Today the connect method parses the connection string with `NexusConnectionUri.TryParse`. It rejects a failed parse or a null value, compares the scheme ordinally against "nexus+relational", and opens a channel through `NexusWireClientFactory.ConnectChannel`. The parsed URI is bound to `np` and the channel result to `ch`. Neither name says what the value is, and `ch` sits awkwardly next to the unwrapped `channel`. Every success return in the file uses the fully qualified `Robotico.Result.Result.Success`: in connect, in the read snapshot and write transaction factories, and at the end of the status-mapping path. That makes those lines long and unlike the document client, which already writes `Result.Success`.

I'm treating this as a pure readability change. I'll rename `np` to `uri` and `ch` to `channelResult`, matching what the document engine wire client is moving to, so anyone reading both connect paths sees the same shape. The `connectError` and `parseError` names are already descriptive and stay. The ordinal scheme check, the null checks and the fallback codes must come through untouched, and so must the "NXS_URI" category. The fallback codes are "NXS_URI_INVALID" and "NXS_URI_CONNECT_FAILED". The status check still accepts only the exact code "OK".

For the success calls I could add a `using` alias, or keep full qualification and only rename locals. I'd rather write `Result.Success`, because that is the form the sibling file uses. The open point is whether `Result` resolves cleanly here. The file probably already imports the right namespace, since `NexusResult` helpers are used alongside it. Still, `Robotico.Result` is both a namespace and the home of a `Result` type, so I need to check that the short name binds to the type and isn't ambiguous with anything else in scope. If it doesn't bind, I'll add the missing import rather than fall back to the long form.

The new local name `uri` must not clash with anything in the method. The parameter is `connectionUri`, so that's fine. I also have to keep `uri` as the argument passed to `ConnectChannel`. The edits in the read session, where `snapRid` becomes `snapR`, are the same kind of tidy-up elsewhere and need nothing from this file.

Since nothing should change in behaviour, the existing tests should pass unchanged. Those worth confirming cover five cases. A malformed URI fails with category "NXS_URI". A differently cased scheme such as "Nexus+Relational" is rejected with the "NXS_URI_UNSUPPORTED" message. A connection failure without a message falls back to "NXS_URI_CONNECT_FAILED". The read snapshot and write transaction factories still return successes. A response status other than exactly "OK" maps to a failure carrying the server's message and code.